The scheduled-item API now configures an item through call-style setters for its handler, state, due time and active flag instead of property assignment. This file still assigns `Handler` and `State` directly in several places, so it is out of step with the rest of the codebase. Update these scheduling paths to the call form so the project builds consistently, with no change in scheduling behaviour.

This file builds a `ScheduledItem` in three places. When a token starts, the item gets `startHandler` and the token as state, is attached with `token.AddScheduledItem`, then goes to `Schedule`. `PostLoopback` gets `OnLoopbackResumed` with a tuple of the token and `loopbackCount`, and the ready-token drain gets `ProcessFlow.RunNextReadyToken` with the run-space context. Both of those last two go to `ScheduleDeferred`. Each site assigns `item.Handler = ...` and `item.State = ...`. Other callers are moving to `item.Handler(...)` and `item.State(...)`, so these assignments no longer match the item's API.

I could put property wrappers back on the item type. That would leave two ways to do the same thing, though, and the other callers are already switching, so I'll convert these sites to the call form. Each call keeps its argument and its place in the sequence. The handler and state must still be set before the item is attached to the token or handed to the time source, since the handler reads that state when it fires. Other members of the item, such as `DueTime` and `IsLinked`, are still read as values in other callers, so those reads probably need a look too. A test should schedule each of the three paths and check that the right handler fires with its expected state. For the loopback path, that means checking that the count in the tuple comes through unchanged.